The hall of fame shows total play time, but that total does not survive a restart. The other lifetime stats such as kills, kill streak, friendly kills and deaths are written out when the game saves, but play time is not. So every new session starts the count again from whatever the scene holds. Players expect their accumulated days, hours and minutes to persist like the rest of their record.

The save routine in this class writes TopKillStreak, TotalFriendlyKills and TotalDeaths from GameManager.Instance into PlayerPrefs, and it does this in two separate branches. GameManager keeps TotalPlayTimeDays, TotalPlayTimeHours and TotalPlayTimeMinutes. Its PlayTimeTimer adds a minute each real minute while a PlayerMotor exists, rolling minutes into hours at 60 and hours into days at 24. Awake already reads those three keys back through Stored, but nothing ever writes them, so the read always falls back to the scene value.

I'll add three SetInt calls, using the exact key names Awake reads, next to the other totals in both branches. Storing the three components separately matches how GameManager holds them and avoids packing them into one number. Stored treats 0 as "missing", so a real zero keeps the scene value. The scene default is probably 0 for these fields, so that looks harmless, but the defaults are worth a check.

A test should advance play time past a minute while the player exists, trigger a save, then recreate GameManager. It should then assert that days, hours and minutes come back unchanged. It should cover both save branches.